The percentage-to-pixel helpers in GuiLibrary, CalculateRect, CalculateWidth and CalculateHeight, are cluttered with explicit (float) casts on int values that C# already widens implicitly. The same noise appears at Rect call sites in the menu and test scripts. I want these read as plain arithmetic so the layout math is easier to follow, with no change to the computed positions or sizes.

Today CalculateRect takes a hundredth of the screen width through UnityBuiltins.parseFloat. It also takes a hundredth of Screen.height, with an explicit cast. Each int percentage is cast to float, multiplied, and truncated back to int with UnityBuiltins.parseInt. Then each int result is cast to float again to build the Rect. CalculateWidth and CalculateHeight do the same for one axis. None of these casts changes behaviour. An int times a float is already float arithmetic, and Screen.height / 100f is already a float division because of the 100f literal. The Rect constructor takes floats, so int arguments widen on their own. I can drop every cast and get the same values.

The one call I must not confuse with these casts is the parseFloat call on Screen.width. I leave it alone, since it is a library call and not a cast, and touching it is outside this cleanup. Integer expressions such as left + 1 or row * 12 in GuiTestSript and MainMenu are computed in int before widening, so they behave the same without the cast. I'll tidy those call sites too. A test should check that CalculateRect, CalculateWidth and CalculateHeight return the same pixels as before for a few screen sizes and percentages.